The presentation entity classes in VALNEVIK.Huxley.Presentation.Entities.EF tag their mapped properties with a fully qualified Mapped attribute. The qualification is not consistent: the job budget, job balance and job cache entities point at VALNEVIK.Huxley.Utilities.Presentation.Context.Mapped, while others point at VALNEVIK.Huxley.Utilities.Attributes.Mapped. Each class is hard-wired to one namespace, so relocating or consolidating the attribute means rewriting every entity. The entities should all refer to the attribute the same way, so it resolves from a single place and the mapping of keys, columns and navigators stays unchanged.

In this entity class, every mapped member carries the attribute as global::VALNEVIK.Huxley.Utilities.Presentation.Context.Mapped. That covers the RecordID key, the ChangeCtr timestamp, the JobId, AccountId and Budget columns, and the Account and Job navigators that map the many-to-one associations. The sibling balance and cache entities use the same Presentation.Context path. At least one other entity uses global::VALNEVIK.Huxley.Utilities.Attributes.Mapped. So the codebase names the same marker through two namespaces, and the fully qualified form makes each file depend on whichever one it was written against.

I plan to write the attribute as plain [Mapped] everywhere and let name lookup resolve it. That removes the per-file namespace choice. A later move of the attribute then only affects how the short name is brought into scope, not each property. Keeping the global:: qualification and swapping it to one namespace would also make things consistent. But it repeats the coupling I am trying to remove, and it would need the same mass edit again if the attribute moves.

The risk sits entirely in resolution. The short name has to bind to exactly one Mapped attribute in each file. It probably does so through a using directive for whichever namespace is now the real home of the attribute, but I still need to check that for every touched file. If a file ends up with both Utilities.Presentation.Context and Utilities.Attributes imported, and both still declare a Mapped attribute, the compiler reports an ambiguity. If neither is imported, it reports the attribute as missing. I also have to confirm that whatever reads the attribute, presumably the presentation context's reflection over properties, looks for the same type the short name now binds to. Otherwise the properties silently stop being treated as mapped. The other System.ComponentModel.DataAnnotations attributes (Key, Timestamp, Column) stay fully qualified and untouched.

Beyond the balance and cache entities, the remaining entity files need the same treatment so that no fully qualified Mapped reference is left behind. A test should use reflection over these entity types. It should assert that RecordID, ChangeCtr, JobId, AccountId, Budget, Account and Job each carry the Mapped attribute of the type the context actually consumes, and it should check that the set of mapped properties matches what it was before.